The game-over panel and the pause panel in the match scene are built by two nearly identical hand-written blocks. Each adds a localized score header, a score label, a total label and a score bar. Because the two copies can drift apart, the panels may stop matching. The game-over panel's total should score the same way the pause panel's does. The builder should produce both from one shared shape so they stay consistent, while keeping the same object names the tests look up.

Today the scene builder calls Popup("GameOverPanel", "GameOver") and then, by hand, adds Localized("ScoreHeader"), the GameOverScore and GameOverTotal labels, and a GameOverBar Scrollbar. It then repeats the same four steps for PausePanel with the Pause prefix. Only the name prefix and the title key differ, so the duplication invites the two panels to diverge. I want one static helper that takes the prefix and the title key, builds the popup, and hands back the score text, the total text and the bar through out parameters, so the controller fields still get assigned directly. Out parameters fit here because the controller's fields are plain fields, and a wrapper type would add indirection for no gain. The names must stay exactly as before: "GameOverPanel", "GameOverScore", "GameOverTotal", "GameOverBar", and the Pause equivalents. Tests and probably the controller look them up by string. The game-over buttons and the Continue button then attach to the returned panel's transform.

The pause test should move its Continue check inside the band loop, so every band confirms that timeScale is 0 on pause and 1 after Continue. A second loop should set isGameOver and check GameOverTotal against the same bands. Game-over tests should play to the panel through a helper that fails if a jump changes nothing or runs too long. The press failure message grows, so an exact-match assertion becomes StartsWith.